The script error checker sometimes throws an exception instead of reporting problems. It crashes when an if/else block's closing brace is on the last line of a file, and when a command line lacks its opening parenthesis. It can also crash on a duplicate EXTERN INGAME name that was never recorded. Separately, a plain assignment whose right-hand side contains brackets is wrongly checked as an array assignment. I want the checker to finish every file and report what it can. A single bad or unusual script should never take down the whole error pass.

The checker walks each script line by line and indexes freely into arrays and dictionaries, assuming the input is well formed. It is meant to diagnose input that is not well formed, so several of these assumptions fail exactly when they matter most. I want each failure to become either a reported error or a skipped line, never an exception.

The clearest case is the if/else handling. In two places, after a closing brace, it reads scriptLine[index + 1] to see whether an else follows. The comment even says this needs a line at index + 1. When the brace is the last line of the file, that read is out of range. I'll guard both reads with index + 1 < scriptLine.Length, so a trailing brace just means no else follows. In the EXTERN INGAME duplicate check, Ingames[extanInGameVariable] is read without checking the key exists. I'll add a ContainsKey test first, so a name that was never recorded there is no longer compared.

Two command branches push the ")がありません" error and then split the line on the half-width opening parenthesis and take element [1]. If the line has no "(", that element probably doesn't exist and the access throws. The error for the line is already pushed, so I'll skip the rest of the processing with continue when "(" is missing, instead of trying to rebuild the split. The array assignment check has a different problem. It fires whenever the line has "$", "[", "]" and " = ". It then takes the variable name as everything before the first "[". For something like "$x = y[0]", that produces a nonsense name, "$x = y", that runs across the "=". Requiring the first "[" to come before the first "=" limits the check to real array targets.

In the branch that forces line to "}" after reporting an error, the code never sets end. Every other path probably updates end based on parenthesisPre, so the block state after this recovery may be inconsistent. I'll set end = parenthesisPre == 0 there. I still need to confirm how end is consumed further down.

Tests should cover four cases, each finishing without an exception and reporting what it should. The first is an if block with its closing brace on the final line, with and without a following else. The second is a command line missing "(", which should get exactly the missing-parenthesis report and no crash. The third is "$a = b[1]", which must not be treated as an array assignment, while "$a[1] = 2" still is. The fourth is an EXTERN INGAME name that isn't in Ingames.